The shared base for Data, Experimental, Simulation and DataSimulation is incomplete. Experimental and Data objects need to accept a label followed by any number of data files. Simulation and DataSimulation take no parameters. The WeightPoint property needs the choices Unit, InverseY, InverseE and Weight, where Unit means no weighting. A simulation should be able to write its calculated pattern, with a noise column when noise is set, to the file named on each interval. Results for Data and Experimental should report the label, data files, point count and background functions.

This class is the common base for several data objects, and right now it does not describe its own parameter list or its WeightPoint property in a way that fits the new Experimental and Phase objects. Experimental extends the property list by prepending the base _propertiesType and _propertyNames, so those static arrays must already hold their values when the subclass's static fields run. I will assign them, together with WeightPointList and _propertyPossibilities, in a static constructor on DataXYE. WeightPoint is a single enumerator at index 0 with four choices: Unit, InverseY, InverseE and Weight. I still need to check that the field declarations elsewhere in the file allow this assignment and do not set their own values.

For parameters, Experimental and Data take a string label followed by an open-ended list, which I express as [[String, Infinity]]. Simulation and DataSimulation take none. Rather than overriding ParametersType in four subclasses, I will have the base return null when this is Simulation or DataSimulation. This is a type check inside the base class, which is not elegant, but it keeps the rule in one place next to the shared data.

The weight getter has an else branch that returns Properties[0].ValueEnumerator unchanged. The names users write no longer match the internal meaning, so I will map them with a switch. Unit becomes None, meaning no weighting. Weight becomes Unit. InverseY and InverseE pass through unchanged. The earlier branch that returns YSigma is left alone. A test should pin down all four mappings.

For simulations I need a writer. For each interval that has a file name, it writes one line per point with x and yc in invariant culture, plus the sigma of the noise when that sigma is not NaN. When the noise is not absolute, sigma is a percentage of the calculated range, (YMax − YMin)/100. The loop is bounded by both intervals.Count and X.Length, so a missing X does not throw. The file goes under pools.Folder. IOException and UnauthorizedAccessException are reported through ErrorsWrite with code 120 and the interval's line, and the loop carries on with the next interval instead of aborting. Tests should check the number formatting under a comma-decimal culture, that the third column is present only when noise is set, that relative noise is scaled, and that a write failure produces an error entry.

Data and Experimental share the same result fields, so I will add one helper to fill them: Label, NPoints, and one ResultsObjectsGeneral per background function, built through GetterResultsObjectsMethods.GetResults. For Files I take the parameter strings that have a file extension, which drops the label in most cases. A label that itself contains a dot would be counted as a file, and a test should document that. The helper handles null Parameters and null backgrounds.

There are also small signature fixes. PropertyPossibilities becomes an unnamed (int, object)[] to match the override style used elsewhere, such as PropertyDefault in the options object. The call in VerifyXYExp now passes the identifiers to ContainIdentifier as a collection expression, so I should confirm that ContainIdentifier accepts an array. I also need to check that the callers of CreateFileXYE and GetResultsData in the subclasses are wired in.